On the project dashboard, "Xem chi tiết" first asks whether to hide the contractors that have no contract value yet ("Bạn có muốn ẩn nhà thầu chưa có giá trị hợp đồng không????"). The answer works backwards. Choosing Yes still lists every unit, and choosing No hides the ones without a contract value. Users who want a clean list of contracted units get the opposite of what they asked for. Yes should hide those units, and No should show them all. The file also carries a long list of unused imports that should be tidied up.

In sb_XemChiTiet_Click, isHide is set from the Yes/No dialog with the result compared to DialogResult.Yes and then inverted through a ternary, so Yes gives false and No gives true. The comment above it states this inversion openly. That value goes to the detail control, Uc_ChiTietThuChiOffline, whose Fcn_LoadData filters the unit list to those with HopDong != 0 only when isHide is true. Because the question asks "do you want to hide…", isHide has to follow the Yes answer directly. The fix is to drop the ternary and assign the comparison with DialogResult.Yes as it is, and to rewrite the comment so it says Yes hides the units without a contract value.

I could instead reword the question so that No means hide and leave the boolean alone. That keeps an awkward double negative for the user, though, and the parameter name isHide and the filter inside Fcn_LoadData already read naturally as "true hides". So the caller is the right place to fix. If the dialog is closed some other way, the result is not Yes, so nothing is hidden and the full list shows. That seems the right default. The total parsing and date handling that follow in the handler stay as they are.

While I am in this file I also want to remove the imports it does not use, such as the KHLCNT models and services, MoreLinq, System.Runtime.Caching and NCalc. I will confirm with a build that nothing still depends on them. A test should open a project with one unit that has no contract value, answer Yes, and check that the unit is missing from gc_NhaThau. It should then answer No and check that the unit is listed.